The grid column data types have grown into a sprawl of overlapping names: General, Entero, Decimales, Decimales4, TextoGrilla, NumeroGrilla, Precio, TextoIzquierda, Numerico and others that mean roughly the same few things. The column type enumeration is being reduced to a small consistent set, so every form that builds grid columns must move onto it. The promotions sales-list search grid must keep showing the same columns with the same titles and alignments, with text, whole numbers and money or quantity values displayed as they are today, using only the consolidated types.

CrearGrillaListaVentas builds a ListaColumnaGrilla of fifteen columns for gridListadeVentas. Each ColumnaGrilla sets a Dato, a Titulo, a TipoDato and alignments, and a few also set FormatoDato or AutoAncho. The TipoDato values come from the old vocabulary: General for the text columns TipoDoc and Nombre; Entero for codes, presentation, price list, promo flag, percentage and the count column; Decimales for the unit price and all the sale, tax, total, price and discount amounts; and Decimales4 for Cantidad. Once the enumeration is cut down to its consolidated members, those names no longer exist, so the form has to be moved over or it will not build.

The mapping I follow is the same one the other forms use as they migrate. Plain text goes to Texto, integer-like values go to Numero, and the decimal families go to DecimalCondicionado. That puts TipoDoc and Nombre on Texto. Codigo, Presenta, ListaPrecio, Promocion, PorcPromo and Cuantos go to Numero. PrecioUnidad, VrVenta, VrIva, Vrtotal, PrecioSinPromo, TotalDescuento and Cantidad go to DecimalCondicionado. Titles, Dato bindings, alignments, AutoAncho on Nombre and the FormatoDato values all stay exactly as they are. The only thing that moves is the type.

There is another choice the code points to. In the periods popup, price columns that used Precio move to Moneda, so it is tempting to put the amount columns here on Moneda as well. I am not doing that. These columns were Decimales, not Precio, and a faithful one-for-one mapping keeps the display close to what users see now. Reclassifying them as currency would be a separate decision about presentation, not part of the rename. The same reasoning keeps Cantidad on DecimalCondicionado rather than inventing a four-decimal variant. The old Decimales4 distinction disappears, which is intended by the consolidation.

Two columns need care. PorcPromo is typed as an integer but carries FormatoDato "0.00", and it keeps that format on Numero. Cantidad carries the same "0.00" while moving off Decimales4. Whether FormatoDato takes precedence over the type's default formatting depends on how the grid control applies ColumnaGrilla, and that still needs a look. If the type's formatting wins, the percentage could lose its decimals or the quantity could show a different precision. I also want to confirm what "condicionado" does for zero or whole values in amount columns. It probably trims or conditions decimals, and for totals that is acceptable, but it is worth checking on real data.

Beyond this form, every other caller of TipoDatoGrilla has to be migrated at the same time, since the old members are going away. That includes the periods popup, the document audit grid and the client template popup, which are already being handled in parallel. Any remaining forms need a project-wide search for the old member names before the enumeration is trimmed, and whatever code inside the grid control switches on TipoDato has to handle the new set.

For verification, the project must compile with no references to the removed members. A manual or UI test should open this search form, load sales with promotions, and pin down several things. Text columns should sort alphabetically and numeric ones numerically. The amount columns should be right-aligned with sensible decimals. PorcPromo and Cantidad should still render with two decimals, and Nombre should still auto-size.